Construction validation fails as soon as a build or reconstruction date is entered, even when no project date is set. It should compare those dates only when a project date exists. Separately, clearing an address should also reset its KLADR export value, not leave the old one behind.

In Construction's validation, DBegin and DReconstruction are each passed to Business.LaterThanProjectDate along with DProject, with no guard. An unset DProject stays at DateTime.MinValue, so any real build date counts as later than it and produces the "Дата постройки … не может быть больше даты проекта …" error. The reconstruction check has the same flaw. I plan to skip both comparisons when DProject equals MinValue. Doing this at the call sites keeps LaterThanProjectDate as it is, and I have not checked its other callers. In the address Clear method, FillKladrExport never assigns null, so the old KladrExport survives. I will set it to null before calling FillKladrExport.

The tests should check three things. First, a construction with only DBegin set validates and has empty ValidationInformation. Second, once DProject is set, a later DBegin fails with a message starting "Дата постройки". Third, an earlier DReconstruction adds no second line. The Clear test should also assert that KladrExport is null.